In the maze activity, clicking the reward before the maze is finished should show a tip with what the reward gives, and that tip needs a working close button that returns the player to the maze. Today nothing closes the tip. The maze test should cover this.

Maze_Init currently only tracks isGetReward from on_HxMazeInfo and shows the step, actions and cool-down texts. Maze_Reward_Click reads isGetReward and, before the end, probably brings the reward tip into view by moving it to the origin and raising the click layer. Maze_Init holds no reference to that tip or to a close button, so the tip has no handler that closes it. I'll give Maze_Init a rewardTip transform and a rewardTipClose button. In Start it registers on_release, which moves the tip back out to (-20,-20,-20). The tip is shown and hidden by moving it, so closing it this way matches how it is shown, and it avoids toggling the tip as an object. I still need to check whether the click layer drops back on its own when the tip closes or whether on_release has to lower it. Either way the test checks the end state.

The test goes into the maze flow right after the trumpet tip. Clicking Maze_Reward should give ClickLayer.NowClickLayer of 2 and a Maze_RewardTip localPosition of Vector3.zero. Clicking Maze_RewardTip_Close should bring the layer back to 1. The rest of the maze test then has to run unchanged, which shows the close leaves no stray state behind.